There is no regression test covering the case where a single gameplay condition feeds three consumers in one level cut: a sound, an action request and the scene-finished transition. We want a test showing that when the condition turns true, the sound starts, the action is requested only once, and the cut advances to the next scene, after which the sound is no longer playing.

The existing tests in ShellLogicTests exercise conditions and value components one consumer at a time. What is missing is the combined setup. A DefaultBoolValue carrying GameplayConditionToSound is also the source for GameplayConditionToSceneFinished on the cut and for a GameplayConditionToActionRequest that targets an ActionState with maxFinishCount of 1. Interactions are the risk here. The action might be re-requested after it finishes, the scene switch might not happen while an action is pending, or the looping sound might survive the cut change. I am adding a test rather than changing behaviour, and I build it with the same Shell.Start, Shell.Add, FrameLoop and Playing helpers the other tests use.

The test should first check the quiet state after one frame: no sound playing and the action Idle. Once isTrue is set and a frame runs, the sound should be playing and the action Requested. I then simulate the action completing by setting it back to Idle with finishCount 1 and run three more frames. The action must stay Idle, because the finish limit is reached. The scene should now be "Level 1 Cut 2", and the loop sound should have stopped. Three frames is probably enough for the scene transition to settle, but I should confirm that against how the scene-finished flow is staged.